The signal view hard-codes its layout and rendering numbers: the analog grid's 5 horizontal and 10 vertical slots, the 16 digital lanes, the interpreter lane's pen thickness, font size and minimum block width for text, and the default splitter positions. The same values are typed in several places, for example where the slot counts are set and where slot sizes are worked out from them, so changing one can quietly leave the others behind. Each of these values should be defined once and read from there, with the view drawing exactly as it does today.

In SignalViewModel the analog grid dimensions show up twice. The container-initialisation path assigns AnalogGraphHorizontalSlots = 5 and AnalogGraphVerticalSlots = 10, and InitFromMeasure assigns AnalogGraphHorizontalSlots = 5. RecalculateAnalogSlots then divides AnalogGraphSize.Width by 5.0 and Height by 10.0 on its own, without reading those properties. If someone edits only one of these places, the slot size stops matching the slot count and the grid lines no longer fit the graph. The digital lane count has the same problem: it is 16 in the field initialiser and 16 again in RecalculateDigitalSlots when DigitalGridSlotHeight is not yet positive. The interpreter drawing code also has loose literals: pen thickness 1 for the normal, error and warning pens, font size 10 for the block text, and 16 px as the minimum block width before any text is drawn. SetDefaults uses 0.5 and 0.15 for the splitter factors.

My plan is to send all of these through members of the project's shared Constants class, so each value has a single source. These are fixed layout choices and nobody configures them at runtime, so a compile-time constant fits better than an ini setting or an OptionBag entry. SetDefaults already reads the ini config, but moving the splitter defaults into it would change behaviour and widen the scope. I also thought about having RecalculateAnalogSlots read the AnalogGraphHorizontalSlots and AnalogGraphVerticalSlots properties. The problem is that in the init path RecalculateAnalogSlots runs before those properties are assigned, so on first layout it could divide by a value that hasn't been set yet. Reading the constants in both places avoids that ordering trap and still keeps one source of truth.

Because this is only a refactor, the constants have to hold the current values exactly: 5 and 10 for the analog grid, 16 for the digital lanes, 1 for the pen thickness, 10 for the font size, 16 for the minimum block width, and 0.5 and 0.15 for the splitters. Types need checking too. The old divisions used double literals. If the new slot counts are ints, the result stays floating-point only as long as the Size width and height are doubles, which they probably are, but I'll confirm that. The pen thickness and font size go into WPF parameters of type double, so int or double both work. I still have to look at whether the Constants class already has these members or needs them added, and check the spelling of the interpreter border thickness name so every use matches the declaration.

I'm deliberately leaving a few things alone. DigitalGridSlotWidth is still DigitalGraphSize.Width / 5.0. That value is a digital-side horizontal divisor, and mapping it to the analog horizontal constant would join two values that may be meant to vary separately. The comments that mention "16 lanes" and "16 px" stay accurate for now, but they will drift if a constant changes. Softening them is probably worth it, but it isn't required here.

Edge cases stay as they are. The DigitalGridSlotHeight <= 0 fallback still divides AnalogGraphSize.Height by the lane count, so a zero or unmeasured height gives the same result as before. The comparison (pt_dataI_x - iXn) >= keeps the same inclusive threshold.

For testing, the useful check is that nothing moves. With a fixed AnalogGraphSize, RecalculateAnalogSlots should give the same AnalogGridSlotWidth and AnalogGridSlotHeight as the old literals did. After initialisation and InitFromMeasure(null), the slot properties should read 5 and 10. SetDefaults should leave VSplitterFactor at 0.5 and HSplitterFactor at 0.15. An interpreter block exactly 16 px wide should still get its text and a 15 px one should not. A simple test that asserts the constant values would catch accidental edits later.